The shop/menu script checks its boolean state inconsistently. Some conditions use a bare flag, some use negation, and a few compare against false explicitly. This covers the refresh flag, the description panel's active state, the Android and Lite version flags, and the per-item owned, selected and unlocked arrays. The companion store-handling class is being brought to one explicit comparison style, and this script should read the same way. In-game behaviour must not change at all: page switching, the refresh cycle, item buying and selecting, and saving.

Today the script tests most booleans by their bare value. Examples are `if(Odswiez)` in Update, `OpisObj.activeSelf` at the top of each page branch in Obsluga, and `OrgS.AndroidWer` before saving the Android coin total. Others are `OrgS.LiteWer`, `OrgS.StorePlayerObj[x]`, `OrgS.WybranySPlayerObj[x]` and `OrgS.Obj1ExUnLock[x]` in the button and purchase handlers. Nearby code already writes `Odswiez==false` and `OrgS.Obj1ExUnLock[x]==false`, so the file mixes styles. The companion store class is moving to explicit comparisons against a local true flag. I want this file to follow that convention so the two read alike.

I'll follow the same pattern as that class. Each method that needs it gets a local bool set to true, and positive checks are written as comparisons against it. I could write a literal `== true` everywhere instead. But matching the other class keeps the codebase uniform, and reviewers will recognise it. The local names differ between methods (`zmienna` in Update, `poror` in GdyToJestWersjaLite, `andr` in the Android unlock handler, `prawda` elsewhere). That is harmless, though one name throughout would be tidier. I'll only add the local where the method actually uses it. That is true in Update, Obsluga, PowerupsF, UpgradesF, BankF's Android branch, SelectedGotIt, ObslugaBtnowLebeliCenItd, the two purchase handlers, GdyToJestWersjaLite and DzwiekKupowania.

Negated checks stay as they are. `!OrgS.LiteWer`, `!OrgS.StorePlayerObj[...]`, `!OrgS.AndroidWer` in BankF's first branch, and the existing `==false` comparisons all keep their current form. Only the bare positive tests change. That keeps the edit narrow and avoids flipping the meaning of anything by accident.

Operator precedence is the main thing to check. Conditions like `PlayerId!=PlaIdW&&PodstrId==2||Odswiez` become `...||Odswiez==prawda`. Since `==` binds tighter than both `&&` and `||`, the grouping stays "(id changed and on page 2) or refresh". The same holds in UpgradesF with page 3, and in BankF's Android branch where the comparison joins an `&&` chain. In Obsluga, the outer `if(PodstrId!=WybrId||Odswiez==prawda)` has no braces and governs the whole `if(PodstrId==1)…else if…` chain, and that stays so. The purchase conditions in Player_GdyMojLewelExpiraneJestOkiMamkaseLubNie and the Android unlock handler keep the same operands in the same order in both the main branch and the else fallback. So they choose the same path as before.

In Update, the refresh flag is still cleared after Obsluga runs and the four coroutines start. The coroutines read `Odswiez` synchronously before their first yield, so they see it set on that frame just as now. Comparing a C# bool to a true local gives the same result as the bare value, so no branch should change.

A test should pin down unchanged behaviour. Switching between pages 1–4 should still close an open description and move the buttons as before. A refresh frame should still call ObslugaBtnowLebeliCenItd twice, once each from PowerupsF and UpgradesF, and then reset. For an item, the owned, selected, unlocked, Lite and Android states should still show the same buttons and labels. Buying with enough or too few coins should still trigger DzwiekKupowania or ZaMaloKasy as it does now. The Android coin total should be saved only when the Android flag is set. The script should also still compile without new warnings about unused locals.